Copies of check texts still share their word entries with the texts they came from. Adding synonyms to a copied goal's word also changes the source goal, so the source completes on answers it should reject. Copies should be fully independent. Words or synonyms containing characters like dots or parentheses should also match literally.

The CheckText copy constructor builds a new List<Words> from input.words. That gives each copy its own list but puts the same Words objects in it. Anything that edits a word in place, such as appending to synonims, therefore shows up in every text sharing that word. The fix is to rebuild each Words through its word constructor and give it a fresh copy of synonims. Copying only the list is not enough, because the mutation happens on the word, not the list. The complete flag still starts false. DuplicateCheckText in the multi-text goal has the same shallow copy and needs the same fix. The default-to-runtime copy there should also go through DuplicateCheckText, so that checking runtime texts cannot mark the default texts complete.

While I'm here, the word and synonym strings are spliced raw into the \b…\b pattern. A metacharacter would therefore change the match or throw, so I wrap both in Regex.Escape. Tests should give a synonym to a copied goal's word and assert the source still fails, and check that a default text's complete flag stays false after a runtime check.